Uploading a face to an Akuvox device breaks when a member's schedule grants a multi-relay link such as "4-12". The relay value sent with the upload then repeats relays, so "3-1,4-12,5-1" becomes "112" rather than "12". The relay value should list each relay digit once, so members on multi-relay schedules upload correctly and keep their access.

The edit payload in AkuvoxFace takes the schedule, already checked against the pattern that allows one or more of the digits 1 and 2 after each dash, and builds "relay" from it. It splits on ',', takes the part after '-' of each link and removes duplicates from those parts. Because the parts are compared as whole strings, "1" and "12" count as different, and concatenating them gives "112". The comment's example "3-1,4-2,5-1" only uses single-digit parts, which is probably why the problem went unnoticed. The validation regex itself is right, since it already permits "12" after a dash, so the fix belongs in how the value is built.

I will flatten each relay part into its characters with SelectMany and then call Distinct, so duplicates are removed per digit across all links. Concatenating the distinct chars gives "12" for the example. The comment needs a new example that uses a multi-digit part. The order follows first appearance, so "3-2,4-1" gives "21". I am assuming the device accepts any order, and that still needs a look. A test should check that "3-1,4-12,5-1" gives exactly "12" and that a schedule with only single-digit parts gives the same result as before.